Pal exceptions carry a localization key and arguments, but callers cannot get the text in the user's language from them. They must format it themselves or show the raw English message. Exceptions should give their localized text directly, and fall back to the plain message when there is no key or the key has no text. Scripts also need fixed names for raising the invalid-operation and operation-failed exceptions.

PalException today stores an error code, a localization key and localization arguments, and IsLocalized reports true when a key is present. It depends only on the key; arguments without a key do not count. Nothing turns the key into display text, so every caller either formats it by hand or shows Message. I will add a public method that uses IsLocalized as the guard and passes the key and arguments to ModelTranslations.FormatMessage. It coalesces to Message when FormatMessage returns null, which happens for an unknown key like "No_Such_Key". I am not overriding Message, because other code probably relies on the raw text set at construction. A separate method also matches the same accessor that system, status and base messages are getting.

For scripts, I will add two string constants on PalException naming PalInvalidOperationException and PalOperationFailedException. The names must stay identical to the class names. Tests should cover three cases. A PalActivityRuntimeError keyed "Scheduler_DoFakeInjection" with "GC 1" must format through the resources. A keyless exception must return "plain". A constructed exception with an unknown key must return its raw text.